The PlayerBest script still depends on the Boo runtime helper to build the per-level PlayerPrefs keys, and it uses a vague accumulator name. It should read as ordinary C#, with no UnityScript runtime dependency and the same displayed total.

Right now determinarCartel loops over levels 1 through 20 and sums PlayerPrefs.GetInt for each "puntaje_nivel_" key. It builds each key through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. If the sum is 0, it swaps the playerBest sprite to fondoTransparente and returns. Otherwise it writes the total into the TextMesh. Plain string concatenation of "puntaje_nivel_" and the int i produces the same key text, so I can drop the Boo import entirely. Other scripts are being moved off RuntimeServices in the same cleanup, so this keeps the project consistent.

I'm also renaming num to suma so the intent is obvious. Behaviour should not change. The loop bounds stay the same, and the zero check and the text assignment stay the same. A quick check should confirm two things. With no saved scores, the transparent sprite appears. With some levels scored, the TextMesh shows their exact sum, which proves the keys still resolve.